When a user clicks one of the two polarity checkboxes, the command is sent, but afterwards the box no longer follows its command field. If the field's value later changes, for example when the device reports back, the box keeps showing the clicked state. The box should keep reflecting the field's real value after a click.

Today PolarityOpen_Click and PolarityClosed_Click, and the handler above them, read IsCBOneChecked or IsCBTwoChecked on the LabelLampTwoCheckBox. They turn that into "1" or "0" and call SetCommandValue on the CommandField in DataContext. The click itself probably writes a local value to the dependency property. A local value overrides a one-way binding to the field, so later field updates no longer reach the box. The fix is to call ClearValue on IsCBOneCheckedProperty or IsCBTwoCheckedProperty right after sending the value. The handler that reads box two must clear the box-two property, not the box-one property. Clearing the value brings the binding back, and the box then shows whatever the field holds.

The other option is a TwoWay binding, but that still needs a look. Clearing keeps the current flow, where the command goes out explicitly and the field stays the only source. The same problem exists wherever ParameterCheckerWTabControl click handlers call OnClickEvenet, so those need the same clear on CboxCheckedProperty. A test should click the box and check that the command is sent. It should then change the field's value and confirm the box follows, and check that clicking does not wrongly reset the other box.